The connection-opening logic in the EnsureConnection path is written out twice. Each copy checks whether the connection is Closed, opens it, and wraps any failure in a ProviderException with the "Connection open failed" message. Keeping two copies in step is error-prone. The goal is a single definition of the open step, with behaviour unchanged: same state check, same exception type, same source tag and same message.

Today the method that establishes the connection opens it in two places. The first is after the connection is created (and after the dialect-related setup), just before LogConnectionInfo and setting AutoCommit to true. The second is a fallback when doMetaConnect is false and the connection is still Closed. Both places use the same try/catch. It throws ProviderException with "EnsureConnection" as the source and a StringUtil2.Format message that includes ex.Message, and it keeps the original exception as the inner one. The comment about factories returning already-open connections sits only on the first copy, yet it explains both.

I plan to pull this into a private helper that performs the Closed check itself, so each call site calls it unconditionally. The doMetaConnect branch then reduces to a plain check of !doMetaConnect. That is equivalent, because the state test now lives inside the helper. I will move the factory comment onto the helper. Connections that are already Open, or in another non-Closed state, are still left alone, just as before. The helper is private and used only here, so probably nothing else needs to change. A test should pin down three things. Open is called once for a closed connection and not at all for an open one. A failing Open still surfaces as a ProviderException with the same message and inner exception.